The keyboard help screen in Quaronix.Flex lists key bindings that no longer match how the game responds. Enter now rotates clockwise, Backspace stores a piece, and P starts or pauses the game. Players need the screen to show the real controls, or the game is confusing.

When isKeyboard is true, the help text passed to contentLoader.Text.MiddleText still describes the old bindings. It says Enter starts or pauses and Backspace exits. The input handling has probably been remapped elsewhere: Enter joins Ctrl for clockwise rotation, Backspace joins Caps Lock for store, P starts or pauses, and Escape alone exits. Only the help string needs editing. It is one hardcoded literal, so I keep its \r\n layout and group structure and change only the affected entries. The gamepad branch under else is not involved.

I still need to check that the actual key handlers match the new text exactly. In particular, Backspace must no longer exit and Enter must no longer pause, or the screen would just be wrong in a different way. A test would compare the rendered keyboard help against the real key map, or at least confirm that each listed key triggers the action it names.